The tables code has needless temporaries that make it harder to read. The login server table loads each entry into a temp variable before storing it. The three login-server lookup methods copy BoolSelectGroup into a local only to switch on it. I want this cleaned up with no change in behaviour, to match the tidy-up of names elsewhere in the project.

Right now the loop that fills _LoginServerInfos builds a LoginServerInfo from columns 1 and 2 of CSVTable[startRow + i], puts it in a local named temp, then assigns temp to the array slot. GetLoginServerIP, GetUnityLoginServerIP and GetUnityLoginServerPort each copy BoolSelectGroup into a local gType and switch on that. None of these locals is used again, so they only add noise. I will assign the new LoginServerInfo straight into the array and switch on BoolSelectGroup directly. Behaviour stays the same as long as BoolSelectGroup is a plain read that cannot change between the copy and the switch. It is read once in both forms, so that holds. The try blocks and case bodies stay untouched.

This goes with the renames elsewhere: DelectList becomes DeleteList, severTable becomes serverTable, and locals in DelTable get clearer names. Those are separate files, so this one needs nothing from them. No new tests are needed. Any existing tests of login server selection and CSV loading should still pass unchanged, which is the check that behaviour is preserved.